Registering the GartaTia control currently writes its Control key and also both component-category keys, CATID_SafeForScripting and CATID_SafeForInitializing, so web pages can drive and initialize it. Registration should write only the Control key. Unregistering should still remove those category keys wherever an earlier registration left them, so older installs clean up fully.

Right now RegisterFunction calls ComHelper.ControlRegister and then RegisterSafeForScripting, and UnregisterFunction removes the Control key and both category keys. The G1 test mirrors this: it creates the CLSID key, registers, asserts all three keys exist, unregisters, asserts all three are gone, and checks that the CLSID key survives. I'll drop only the RegisterSafeForScripting call and keep the category removal in unregister. Removing that cleanup as well would strand keys on machines registered by the current build. The helper can stay, so I'll reword its summary to say it writes under a class's CLSID key, and close the keys it creates.

The test should pin the new split. After registering, the Control key exists and neither category key does, which I can check in one Equal over keys.Select(Exists). Then it should create both category keys itself to stand in for a past registration, unregister, and confirm all three are gone while the CLSID key remains. I'll rename the test to match and fix the console program's comment, which still mentions categories being written without a CLSID key.